Text boxes and callouts exported from Laserfiche to PDF do not come back when the PDF is imported again. They are lost, or they return as the wrong annotation type. Round-tripping a page should restore a text box as a text box and a callout as a callout, with its text intact.

The importer currently treats only PdfName.Text subtypes as text-like. If the CA entry is missing, it makes a sticky note. If CA is present, it makes a textbox when there is no AP entry and a callout otherwise. LfToPdf writes text boxes and callouts as free text annotations, so on import they never reach this branch and are dropped or mishandled. The smallest fix is to let PdfName.Freetext into the same branch instead of writing a separate free-text path. That keeps the CA and AP decision logic in one place. Callouts still need to be told apart from text boxes, though. A free-text callout probably carries a CL (callout line) entry, so the textbox case should require that both AP and CL are absent. A free text annotation without CA still becomes a sticky note, and I should probably check whether that can actually occur with exported files.

The round-trip test should expect exactly one Lf_Textbox and one Lf_Callout on the page. It should also check that the callout's Text comes back as the value that was written, "look". The existing counts for other annotation types should stay unchanged.